The results code in the ERS project creates a throwaway RefHseRes only to overwrite it on the next assignment, which is wasted allocation and misleading noise. The held reference-house results should come straight from results.RefHse, with behaviour unchanged, so the restore-after-CalculateTSV intent reads clearly.

Right now, after the SOC house goes back into resultHouses, the method builds a new RefHseRes, and the very next statement replaces it with results.RefHse. That fresh object is never read. It only suggests, wrongly, that a default or empty reference-house result might be involved. The comment already explains why results.RefHse is captured: CalculateTSV replaces the results object, so the reference-house results from FullHouseCalculation have to be restored afterwards. I want to declare refHouse and initialize it from results.RefHse in one statement, keeping that comment just above it.

Behaviour is identical. The variable holds the same reference as before. If results.RefHse is null, refHouse was null before too, because the discarded object never survived. I am fixing the same declare-then-overwrite pattern elsewhere (the province string and the XDocument loads), and also removing the redundant .Value.ToString() calls. Existing tests on the reference-house restore should pass without any changes, and no new test is needed.